When the player opens their own guild's war map, the guard list stays empty or keeps the previous guild's guards. Only other guilds' maps show guards. The player's own guild's lobby reply should fill the guard list the same way, so their own war map lists its defenders too.

In the lobby reply handler, the code reads `member_info` into `Guards` only inside the branch where the reply's `guild_seq` differs from `account.guild.uid`. That branch then calls `netCallback` and `ClearData()`. When the reply is for the player's own guild, the handler falls through to the own-war-state handling and never touches `Guards`. So a war map opened on the player's own guild shows nothing, or stale rows. This is because `Guards` was only ever meant for "the last other guild asked for".

The simplest fix is to call `ReadMembers` into `Guards` before the guild check, so every lobby reply refreshes it. I don't want to copy the read into the own-guild path, because one unconditional read keeps both paths in step. The own-guild path must still leave the player's own war state as it is. I should probably check whether the rest of that path also reads `member_info` elsewhere, and whether the order of the two matters. I'll update the summary on `Guards` and on the war map class to say "one guild" rather than "other/opponent". A test should request the player's own `guild_seq` and check that `Guards` matches the reply's members. It should also check that a reply for another guild still fills `Guards` and still runs the callback.